The warning and error searches for electron powers of attorney build their raw Firebird query by splicing the user's search text straight into the SQL, with single quotes doubled by hand. The search text should instead reach the server as a query parameter, so any characters, including quotes and braces, are matched as plain text.

Today both search methods lower-case the text, double every single quote, and pass it through string.Format into the templates on PoARawQuery. Those templates wrap it as '%{0}%' inside string literals, and the finished SQL goes to FromSqlRaw with no parameters. Every character of user input therefore becomes part of the SQL text, and the quote doubling is the only handling. I'd rather have EF send the value as a parameter. FromSqlRaw already treats {0}-style placeholders as parameter slots, so I keep string.Format for the status numbers but pass the literal string "{0}" as the first argument. The placeholder survives formatting, and then I call FromSqlRaw(query, searchText).

A parameter cannot sit inside a quoted literal, so the templates have to change to LIKE '%' || {0} || '%'. The interface comment describing {0} also changes. I lower-case the text as before. The empty-text branch above returns earlier and does not touch this path.

The test should check that O'Neil still matches case-insensitively and that "{north}" finds a row named "Firm {North}", which shows braces arrive as plain text. The empty-search error list then also includes the new seeded row.